The step that collects the selected users from the user grid reaches the grid through the name `Parent`. That name is unclear and could clash with the element's built-in parent. It should read rows from the user grid window explicitly, so the count and the per-row selection check use the right grid.

Today this code takes `Parent.gridControl1.ItemsSource` as a DataTable in two places. The first use sets `TotalRecCount` from the row count. The second loops over the rows, reading each row's selection flag through `MultiLanguage.ConvertText(427362)`. In a WPF control, `Parent` is already a framework property. Relying on a member of the same name to mean "the user grid window" is fragile. It probably either hides the built-in property or stops resolving once the owner reference is named properly. I'll point both reads at `populateUserGrid.gridControl1` instead of casting the logical parent. Casting would couple the code to the visual tree and could fail when the dialog is hosted differently.

The declaration and assignment of `populateUserGrid` need checking so it is set before this runs. In the calling window, `ValidateData()` becomes `GetReadUserList()`. The method's declaration must carry the new name, and that still needs a look. If `ItemsSource` is not a DataTable, the `as` cast yields null and `.Rows` throws, as it did before. A test should pin down that `TotalRecCount` and the selected rows both come from the user grid's data.